The report data helpers in utlRptLinq are spread over several partial files and are currently declared as a module. Their members, such as GetReportData_Bank, GetCustomRemittancePeriodList and the balance sheet and net worth builders, behave like project-wide globals, so call sites read as if they belonged anywhere. They also share one global name space with everything else. I want these helpers to be reached only through the utlRptLinq name, with the same Friend visibility as today and exactly the same report output. That keeps ownership clear and stops accidental name collisions as more code arrives in the project.

Today utlRptLinq is a Partial Module split across several files. In VB every module member is implicitly shared, and it is promoted into the containing namespace. That is why callers can write GetReportData_Bank or GetReportData_NetWorthSummary with no qualifier. The functions themselves are plain query wrappers. Each opens a clsDbDataContext from glbConnections.Connection.CreateDataContext inside a Using block and materialises the result (ToDictionary, ToList) before the context is disposed. Others, like EmployeeYTD_AddCPP2QPP2, just transform lists in memory. None of that logic needs to change.

I am turning it into a Partial Friend Class and marking every member Shared. The other obvious route is to keep the module and rename the clashing members. That would leave the global promotion in place and only move the problem. A class with shared members keeps the single-instance, no-state semantics of the module but forces qualification. All partial declarations of one type must agree on its kind, so every file that says Partial Module utlRptLinq has to switch together. Each member needs Shared, and that includes the Private helpers such as GetVirtualTransactionAmount, BuildNetWorthListWithTotals, GetCol1ValueFromClass, GetCol2ValueFromClass, GetBalanceFromClass and MergeAccountBalanceDepreciation. If one is missed, calling it from a shared function fails to compile. QueryCCADepreciation, used by GetReportData_CCASchedule, and any module-level fields or constants, such as mcintCapitalAssetAccountNumberStart, also still need a look to confirm they end up Shared or Const.

Call sites are the other half of the work. Anything outside utlRptLinq that calls these functions unqualified probably stops compiling and must be written as utlRptLinq.GetReportData_Bank and so on. Calls between members inside the class can stay unqualified. Helpers that this code used from AEDB, for example the glbErrorLog error store, which is Friend there, need a local Friend Class copy with Shared members so they are reachable through a class name. The compiler will list every broken reference, which makes the sweep mechanical.

There is no behavioural change to test beyond compiling cleanly, so tests should pin down that report output is identical. GetReportData_Bank should still treat both dates as inclusive and exclude opening balances. GetCustomRemittancePeriodList should still return only type-4 remittances that have a matching deduction tag, ordered newest first. EmployeeYTD_AddCPP2QPP2 should still append clones for rows with deduction type "C" or "D" and leave other rows alone.